The query language's Round function throws during evaluation whenever its numeric argument is null, because it reads the nullable value without checking it. A null input should instead give a null result, like other nullable arithmetic. Rounding of non-null values should keep its current behaviour of rounding midpoints away from zero.

Right now the function builds a call to Math.Round(decimal, int, MidpointRounding) on the result of nullableDecimal.Value. It converts decimals to int and passes MidpointRounding.AwayFromZero. The existing comment even admits that reading Value throws when the argument is null. So any row or element whose value is null makes the whole query fail, when it should just produce null. I don't want to coalesce to zero, because that would hide the missing data. Instead I'll wrap the call in a conditional expression. When nullableDecimal.HasValue is true it does the existing Round call. Otherwise it returns a typed null constant.

Both branches of Expression.Condition must have the same type. So the decimal result of Round has to be converted to decimal?, and the null constant has to be typed decimal? too. This means the expression's type becomes decimal? instead of decimal. I still need to check whether callers or the Validate logic assume a non-nullable return type. I'll update the comment as well. A test should show that a null argument yields null without an exception. It should also show that 2.5 rounded to 0 decimals still gives 3.